The hematology repositories no longer build against the data-access layer. They pass enum member names that the layer does not define. In the sample query code this covers the operation type given to `DBOptService.BeginOperating`, the comparison operators for the create-time range, and the sort order for the test list. Each repository picked its own spelling, so the same meaning appears under several names.

These calls need to compile again and keep their current behaviour:
- both ends of the time range stay inclusive;
- the test list stays ordered by AnalyseTime, oldest first;
- each handle opens in the read-write mode.

The two time-range methods in this file build an inner `QuerySentence` with two conditions on the sample create time. The start condition uses `DBCompareOpt.GreaterEqualThan` and the end condition uses `DBCompareOpt.LessEqualThan`, so both bounds are inclusive, as the comment states. Each method also opens its handle with `DBOptType.Transaction`. Further down, the test loader sorts by AnalyseTime with `DBSortOrder.ASC`. None of these names match what the shared enums expose. Across the repositories the same concept is written `GreaterEqualThan`, `GreatEqual`, `GreatEqualThan` and so on, and the order is written `ASC` or `Desc`.

The cause is naming drift, not logic. I will use whatever the enums actually define, keeping each call's meaning:
- `BiggerOrEqual` and `LessOrEqual` for the inclusive bounds;
- `Asc` for oldest-first ordering;
- `ReadAndWirte` for the operation type.

That last spelling is odd, but it is the member's name, so I write it exactly rather than "fixing" it in the caller.

I could add aliases to the enums so every old spelling keeps working. I prefer not to. It would keep several names for one value alive and hide the drift. The repositories are the inconsistent side, so they are what should change.

The one mapping I am least sure of is `Transaction` becoming `ReadAndWirte`. I believe read-write is the mode these insert and query paths want. Whether that mode still wraps the work in a transaction, and commits or rolls back when the handle is finished, needs a look in `DBOptService` before I rely on it. The other repositories follow the same pattern:
- `Select` maps to `OnlyRead`;
- `Other` maps to `ReadAndWirte`;
- `Less` maps to `LessThan`;
- `Greater` maps to `BiggerThan`;
- `Desc` maps to `Des`.

`DBCompareOpt.None` on a boolean tag is really an equality test, so it becomes `Equal`. The log repository also spells `LogicOptType.AND` where `And` is expected. Every repository that touches these enums has to move together or the project still won't build.

The main edge case is the range bounds. A sample created exactly at `startTime` or exactly at `endTime` must still be returned. If I picked a strict operator by mistake, those boundary samples would silently drop out. A sort-direction mix-up would likewise reverse the test list without any compile error.

Tests should pin down:
- a sample whose create time equals the start is included;
- a sample whose create time equals the end is included;
- one just outside either bound is excluded;
- tests loaded for a sample come back in ascending AnalyseTime order;
- the read-write handle still lets the write paths in the other repositories persist their rows.